GameInvitationController has redundant casts that compilers and IDE analyzers flag as noise. One is an explicit GameObject cast on the result of Instantiate. The others are int casts on TimeSpan's Hours, Minutes and Seconds in the countdown label. They should be removed to leave cleaner code with the same behaviour.

The controller wraps Instantiate(this.dailyPresentObjectPrefab) in a GameObject cast. It also casts xRemainTimeSpan.Hours, Minutes and Seconds to int before passing them to string.Format with D2 specifiers. Those TimeSpan components are already int. The cast on Instantiate is probably redundant because the generic overload returns the prefab field's own type, assuming dailyPresentObjectPrefab is declared as GameObject. I still need to check that declaration. If the field were typed as Object, dropping the cast would not compile. The same cleanup is going into GameDanceSceneManager, which loses its "as GameObject" casts and its int casts on score values, and into two of GameUIPopupPhotoContent's float casts.

Behaviour should stay identical. The countdown still formats as two-digit hours, minutes and seconds. The null check on xDailyPresentObject stays untouched. No new test is needed beyond confirming the project compiles and the countdown text renders as before.